The projection code for the Windows.Media.Capture types does not build. CameraOptionsUI.Show forwards to the statics interface through an activation-factory reference that is never defined. CapturedFrame's members (SoftwareBitmap, its stream interfaces, IDisposable, ICapturedFrame2) rely on per-interface object references that are never created. Please fill these gaps so the file compiles. CameraOptionsUI.Show should reach the real activation factory. Each CapturedFrame interface should be queried lazily from the underlying native object, and only once. The behaviour should match the other projected classes in the same project.

Right now CameraOptionsUI.Show calls ICameraOptionsUIStaticsMethods.Show and passes _objRef_Windows_Media_Capture_ICameraOptionsUIStatics, but nothing in the class provides that member. CapturedFrame has a similar problem. Its properties, such as SoftwareBitmap and Width, read _objRef_Windows_Media_Capture_ICapturedFrameWithSoftwareBitmap and _objRef_Windows_Media_Capture_ICapturedFrame. For the secondary interfaces, those accessors probably follow the same "field ?? CreateXReference()" shape that MediaCaptureInitializationSettings uses. The Create methods behind them don't exist, so the file cannot compile. Nothing here needs new behaviour. The missing plumbing just has to be written to match the rest of the projection.

For CameraOptionsUI I'm adding a private static property. It fetches the factory from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name "Windows.Media.Capture.CameraOptionsUI" and IID_Windows_Media_Capture_ICameraOptionsUIStatics. It caches the result in _optionsUIStatics with ??=. A plain null-coalescing assignment is enough here. Two threads could each resolve the factory, but both get an equivalent object, and the last write wins without harm. I still need to check that the _optionsUIStatics backing field is declared as a static nullable reference. If it isn't, it has to be added next to the property.

For CapturedFrame I'm writing one private Create method per secondary interface: IRandomAccessStreamWithContentType, IContentTypeProvider, IRandomAccessStream, IOutputStream, IInputStream, IDisposable, ICapturedFrameWithSoftwareBitmap and ICapturedFrame2. Each one calls NativeObjectReference.As with the interface IID. It publishes the result with Interlocked.CompareExchange against null and returns whatever the field holds afterwards. That means concurrent first callers all end up with the same reference, even if one of the QueryInterface results is thrown away. This is the same pattern as the settings references in MediaCaptureInitializationSettings and the Make_objRef helpers in the SpeechSynthesis types. I'm keeping it identical rather than inventing a Lazy<T> or a lock. A second, different caching scheme would make the generated and hand-maintained code diverge for no gain.

Each of these methods gets MethodImplOptions.NoInlining. The property getters are hot and should stay tiny: a field load, a null check and a return. The slow path with the QueryInterface and the interlocked exchange should live out of line so the getter itself can be inlined.

How I get the IID depends on the interface. The Windows.Storage.Streams interfaces are projected types, so I take typeof(...).GUID, as the sibling files do. IDisposable and the two capture interfaces use the ABI.InterfaceIIDs entries and are passed by in reference. ICapturedFrame gets no Create method. I think it is the default interface, served directly from the native object reference; that needs a quick look. I also need to confirm that the backing fields exist with the names the methods write to: _randomAccessStreamReference, _outputStreamReference, _inputStreamReference, _disposableReference, _contentTypeProviderReference, _randomAccessStreamWithContentTypeReference, _capturedFrameWithSoftwareBitmapReference and _capturedFrame2Reference. The matching _objRef accessors have to call these methods by exactly these names.

A test should first check that the project builds. Beyond that, calling CameraOptionsUI.Show should resolve the statics factory without throwing a missing-member or activation error. Reading an interface-backed CapturedFrame member twice should reuse one cached object reference, including when the first reads race on several threads. If a frame doesn't support ICapturedFrameWithSoftwareBitmap, the QueryInterface failure should surface as an exception and not leave a half-set field behind.